In the axis control's mouse handlers, the hit-test code for the three clickable regions uses three rectangles named loc1, loc2 and loc3. Those names say nothing about which region is which. The rectangles are the axis name label, the lowest tick value and the highest tick value. A reader has to trace each one back to the call that fills it before the following conditions and event checks make sense. I want the local names to say what each rectangle stands for, in both the mouse-move highlighting code and the mouse-down click dispatch. Behaviour must stay exactly the same.

Both handlers start the same way. The mouse-move handler (its highlighting part) and BxAxisControl_MouseDown each create three Graphics objects and compute three rectangles. The first comes from NameLabel.CalculatePosition. The second comes from Axis.GetValuePosition at index 0. The third comes from Axis.GetValuePosition at index Axis.GetSetTickCount-1. The results go into loc1, loc2 and loc3. After that, every bounds test, every comparison against MyRectangle and every event check refers to those numbered names. The three regions line up with AxisHeaderClick, AxisMinValueClick and AxisMaxValueClick. Nothing in the names ties loc2 to the min-value event or loc3 to the max-value event, so a reader has to keep that mapping in their head.

The fix is a pure rename: headerRect, minValueRect and maxValueRect. I'm picking names that echo the event names, so each rectangle visibly pairs with its handler, for example minValueRect with AxisMinValueClick. The rename has to cover both methods. These are locals, so nothing outside the two methods is affected.

I could go further and pull the repeated bounds test into a helper, or compute the three rectangles with one Graphics instead of three. The code plainly invites both. I'm leaving them for now so that this stays a reviewable rename with no risk of changing behaviour. A Rectangle.Contains rewrite especially needs care. The current test uses inclusive upper bounds (X <= X+Width and Y <= Y+Height). Contains excludes the right and bottom edges, so swapping it in would quietly shrink every region by one pixel. Keeping the expressions as they are, with only the identifiers changed, preserves the existing edge behaviour exactly.

I need to be careful that each occurrence maps to the right new name. The mouse-move branch sets all four fields of MyRectangle from one rectangle, and it compares MyRectangle.X and MyRectangle.Y against that same rectangle's X and Y. A slip that mixes, say, minValueRect.X with maxValueRect.Y would still compile and would only show up as wrong highlighting. So I'll check each of the three blocks for internal consistency.

Some behaviour stays exactly as it is, and I'm not touching it. The mouse-move chain is if/else-if, so only the first matching region is highlighted. The mouse-down code uses independent ifs, so overlapping regions can fire more than one event. The early returns when no listener is attached stay in place. The outline width and height stay one less than the computed rectangle. Index 0 and GetSetTickCount-1 are also left as they are, so whatever happens when the tick count is zero or one happens the same way afterward.

Since the names are purely internal, no existing test should need to change. If the control has UI-level tests, they should still confirm three things. A click at each region's corner, including the inclusive right and bottom edge, raises the matching event. Hovering highlights only the first matching region. Hovering a region with no subscriber draws nothing. The project should still build cleanly, and a search for loc1, loc2 and loc3 in the file should come back empty.